The weapon-spawning component inside the PlanetWars.Player namespace spells out PlanetWars.Player.Holder in full wherever it declares the weapon lists and the SpawnWeapons parameter. This is noise, because the code already sits in that namespace. The declarations should read as plain Holder, with no change in behaviour.

The class is declared in namespace PlanetWars.Player. It holds primaryWeapons and specialWeapons as lists of PlanetWars.Player.Holder, and SpawnWeapons takes a list of the same type as its armamentType argument. Inside that namespace the fully qualified name adds nothing. It only makes the field and signature lines long and harder to scan. Start still fills the special list from PlayerData.Data.secondaryWeapons, and SpawnWeapons still uses the loop index as the gunID. That stays as it is.

The fix is to write Holder in the two field declarations and in the SpawnWeapons parameter. The risk is an ambiguous name. If another Holder were visible through a using directive, the short name would still bind to PlanetWars.Player.Holder, because members of the enclosing namespace are found before using directives. The types are the same, so Unity's serialized references on the lists should keep working. The only test needed is that the project compiles and the weapons still spawn.